The scripted player for driving the app headlessly can tap methods, type into text fields and touch an object on screen, but it cannot drag. Anything that reacts to a finger pressed on one object, moved across the screen and let go over another cannot be exercised from a script today. An example is picking up a player on the pitch and dropping it on a formation slot. I want a command that drags from one named active object to another the way a real finger would, across several frames. It should report clearly when either object is missing or not on screen.

Today the command loop knows tap, type, touch, wait, look, pause/resume and quit. Any other word prints a usage line. Touch finds the named active object. It picks the camera of the highest depth whose culling mask includes the object's layer and that has the object's position in front of it (viewport z above zero). It then calls Input.PressAt at that screen point and steps one frame. That is a single press. There is no way to keep the button down across frames or move the pointer while it is held, so drag-and-drop code never sees a move.

I want "drag NAME TO_NAME". It presses over the first object, holds, and moves the pointer toward the second over a fixed number of frames, DragFrames, set at 10. It releases on the frame after the last move. Each step sets Input.mousePosition to a Lerp between start and end at i over DragFrames, so the final held frame sits exactly on the target before release. The drag branch breaks to RunUntilWaiting like tap and type, not continue like touch. The usage line also needs the new form. The camera choice from touch is reused, so I pull it out into a helper, CameraShowing, which takes the object and the point to test. Touch keeps behaving as before and passes the transform position.

For the points I prefer the middle of the object's Collider bounds when it has one, and fall back to transform.position. A draggable piece's pivot may not sit where its collider is hit, and a press at the pivot could miss the raycast. Both ends are projected through the camera found for the source object, not a camera per object. That keeps the motion in one screen space, and the target is probably on the same layer in these scenes. I zero z on both screen points because only x and y matter to the input. Holding needs Input.Hold and Input.Release, which a single PressAt does not give. Those probably need adding or checking in the input shim.

Edge cases: fewer than three words prints "? drag NAME TO_NAME". A missing object prints "no active object" with whichever name failed, checking the source first. If no camera shows the source it prints "not on screen" and presses nothing. If the target is behind the camera the projection may be odd. I leave that unguarded for now.

The pitch placement elsewhere also moves the players to a depth in front of the GUI camera (PITCH_DEPTH). This is probably so that their world positions pass the in-front check and project sensibly. A test should drag a player onto a slot and check that the drop lands. It should check that exactly one press, ten moves and one release occur, that the last held position equals the target, and that the error messages read as above. It should also check that touch still works after the refactor.